The device class enum lacks the ear and forehead thermometer classes and has no entry for the PBM77 Plus blood pressure model, while callers expect shorter class names. The project should compile and recognise these devices without changing existing stored class IDs.

Today DeviceClassName has four members: BloodPressureMonitor = 1, BloodGlucoseMonitor = 2, DiagnosticScaleMonitor = 3 and ActivitySensor = 4. The data layer's record-changed check compares the selected class against BGM, BPM, ThermometerEar and ThermometerForeHead, none of which the enum defines. I will rename the members to BloodPressure, Glucose and Scale and keep their numbers, so DeviceClassId values already stored still match. I will add ThermometerEar = 5 and ThermometerForeHead = 6. I also need to confirm those two numbers match the device class IDs the database expects. Separately, PBM77_Plus_BP goes at the end of the device model enum so existing ordinals stay the same.

Every use of the old names has to move to the new ones. This includes the duration-settings builder, the record-changed check, and probably other callers. Anywhere that persists or compares an enum name through ToString() would see a different string after the rename, so I need to look for that. A test should pin the numeric values 1 to 6 and check that the record-changed flag is raised for the glucose, blood pressure and both thermometer classes.